The listing parser for the drive site names its temporary variables substring0, substring1 and substr2. The names say nothing about what each one holds, so anyone changing how year, kilometres or the make/model/badge title are pulled out of the page has to trace each value back to work out which one it is. I want these locals renamed after what they hold. The change must be a rename only: parsing behaviour, the fields set on the car and the order of assignments all stay as they are.

In this block the code pulls several values out of tmpStr with ExtractKeyword. substring0 is the text between yearString and a space, parsed into YearInt. substring1 is the text between ">" and a space, taken from the ten characters before strPos, with commas stripped, and parsed into KmInt. substr2 is the title text between titleStartString and titleEndString, with double spaces collapsed and then split on single spaces. If it has at least four parts, a leading number overrides YearInt, and the next three parts become Make, Model and Badge. The generic names hide all of this, so I am renaming them yearText, kmText and titleParts.

I am keeping the change to names only. Pulling the parse-and-assign pattern into a helper, or tidying the tmpLng reuse, is tempting, but either one widens the review and could shift behaviour. The local j, which indexes the title parts, stays as it is. These are locals inside this method, so nothing outside it refers to them, and no other file needs to change.

Because the logic is unchanged, its edge cases carry over exactly: strPos-10 can still be negative if strPos is below 10, and a year-led title with only four tokens still works because the highest index read is 3. A test on a sample listing, run before and after, should give identical YearInt, KmInt, Make, Model and Badge values. That includes a title starting with a year and a mileage that contains commas.